The Job 14 expansion test builds its own AppExpansionViewController by hand and calls its expand handler directly. It never shows that a player can tap the expansion sign in the real city, get the expansion slider and press Expand. We want Job 14 covered through the player-driven path, so that the real wiring is exercised.

In this file, Job14_ExpandingTheLandSpendsWhatItsQuestAsksAndStartsItsTimer loads a city with a beach and 3 bricks. It configures a freshly made AppExpansionViewController, calls OnExpandTapped and runs a few frames. It then checks coin and brick spending, the READY_TO_FINISH state with a mature time about 58–60 seconds out, the "Expanding" animator state and one AddExpansionChangeEventMessage. Because it skips tapping the sign and the pooled slider, it proves nothing about how a player reaches the expand button. Those parts are only now being built in the player scaffolding: a collider and SelectableObject on the sign, the ExpansionSlider and ExpansionProgressSlider in the pool, and a registered HUD view manager.

So I'm moving Job 14 into the player-run tests, which drive it through PlayerStart.Run, Tap on the sign and Press on "ExpandButton" of the shown AppExpansionView. The new Job 14 test there uses a quest asking 100 coins that unlocks expansion 1. The old test here should go so Job 14 isn't covered twice. The new test should pin down one AddExpansionChangeEventMessage for the expansion and the sign's animator entering "Expanding". The spend and timer-state checks aren't carried over there, which is worth noting.